The test harness cannot click an on-screen element whose name ends in a number, such as a level button called "Level 2". The trailing number is always read as "the n-th match", so the click fails. Separately, the screen dump does not show an element's tint, so tests cannot tell which tiles or buttons are highlighted, selected or darkened. Both are needed to script level selection and check visual state.

Today the click handler splits off the last space-separated token. If that token parses as an int, it treats it as an index n and strips it from the target. It then takes the n-th visible match. So "click Level 2" searches for "Level" and picks the second one, rather than an element literally named "Level 2". I want the literal name to win. I'll move the lookup into a small Find(target, n) helper and only fall back to the index reading when the full string matches nothing. That keeps "click Tile 3" working for repeated names. The catch is an element named "X 3" that sits next to several elements named "X": "X 3" then resolves to the named element. That's the price of this precedence.

For the dump, each element's bracket gets a tint marker taken from its Image colour. Plain white or clear adds nothing. Exact green shows "(green)", exact black shows "(dark)", and anything else shows "(tinted)". Tests should pin down that "click <level id>" from StartLevel reaches the level, that indexed clicks still work, and how tiles show up in the screen dump.